The enemy tests never check the BaoCao enemy in Scene1. Nothing pins down that it runs away once the hero gets close, or that it stops where it is when shot. Add a test that covers both, so that this behaviour can't regress unnoticed.

The enemy test class covers BanPhao and BanPhao2 but not BaoCao. I want a scripted run in Scene1. The hero holds Horizontal at 1 for 8.2 seconds, lets go, and waits half a second. By then BaoCao should be playing ChayBo and have moved past x 31. I read "running" from the output up to the fire call. Then the hero fires, and I touch BaoCao with Bom(Clone) to simulate the hit.

The second claim is that a shot BaoCao freezes. The last snapshot should show the Chet3 animation, and its X should equal the X shown right after the hit, before the one-second wait. Comparing those two positions catches a corpse that keeps sliding, not just a wrong animation. The thresholds are probably sensitive to hero speed and timing, so I keep only a lower bound on the running X. The driver now rejects axis names it doesn't know, so the test must use Horizontal or Vertical and no other axis.